The test method names in the missing-hosts Krystal pools and swap tests use underscore-separated sentences such as Pool_history_reads_the_30_day_window_and_reports_a_refused_key. The sibling host test classes are getting the same rename. All of them should follow PascalCase so the suite reads consistently and .NET naming-rule warnings stop flagging them.

In MissingHostsKrystalPoolsAndSwapTests, three [Fact] async methods have snake_case sentence names: pool discovery reading chains and filtered pools, pool history reading the 30-day window, and swap observation of a planned operation. The same rename is going through HostsKrystalTests, HostsMarketTests and HostsNotificationAndSalesTests. If this class keeps underscores, it is the odd one out and probably still trips whatever naming analysis the project runs.

I join the words and capitalise each one, keeping the wording exactly. That keeps the sentence meaning and stays in line with the other files. The digits in "30Day" stay as they are, and the single-letter "a" becomes "A", as in ARefusedKey elsewhere. The method bodies, attributes and the Configuration() helper don't change. Nothing calls test methods by name. Any test filters or CI scripts that match the old names probably need a look. The tests themselves pin the behaviour, so no new test is needed. The suite just has to build and run the same cases under the new names.